The patient note control leaks event subscriptions. Every time its data context changes, it attaches a new PropertyChanged handler to the incoming note model and never detaches the old one. Models that are no longer shown stay subscribed and keep the control alive. Their edit-mode changes can also steal focus into the edit box. Only the model currently shown should drive focus, and stale subscriptions should be released.

Today the DataContextChanged lambda in PatientNoteControl defers work to DispatcherPriority.DataBind. There it casts DataContext to PatientNoteModel and, if the result is non-null, adds an anonymous lambda to model.PropertyChanged. That lambda focuses editTextBox when IsEditMode turns true. Because the handler is anonymous and never stored, nothing can remove it. Each previous model keeps a reference to the control through the closure. Flipping IsEditMode on an old model still calls Focus on this control's text box. The existing doc comment already notes that each new model gets its own handler, which is this problem.

I'll keep the single model and its handler in fields and add a helper that detaches them. I call it immediately in DataContextChanged so the old model stops driving focus right away. I call it again inside the deferred callback, because two context changes can queue two callbacks, and the second must not leave the first one's subscription behind. I'm not switching to WeakEventManager or a named method. The closure captures model, and an explicit unsubscribe is simpler here. A null context just clears the state. Unloading the control still leaves the last subscription in place, and that probably deserves a look. A test should swap contexts twice and check that toggling IsEditMode on the old model no longer focuses the box.